The private fields behind the `pdf_generado` and `Direcion_Generar_pdf` properties have meaningless names that say nothing about what they hold. Anyone reading the fill methods has to look up the properties to understand them. Give the fields descriptive names without changing any behaviour.

Two private fields have opaque names. `valboo` holds the full output path, and each fill method writes it before creating the file. `c3p0` holds the output folder, which is joined to the file name by plain concatenation. The properties `pdf_generado` and `Direcion_Generar_pdf` simply get and set these fields. I plan to rename the fields to `pdfgenerado` and `direciongenerarpdf` so they match their properties, and I'll leave the property names alone because callers use them. The doc comments on the fields are already accurate, so they stay as they are, including the note about needing a trailing separator.

Since the fields are private, every other reference to them is in this class. The fill methods that build and assign the path probably use them throughout, and each of those uses needs the new name. Otherwise the build fails. This is purely a rename, so behaviour should not change. The existing tests should pass unchanged.